The Vector2 helpers in the MinoLix math utilities, the zero-vector check and the plan-to-world conversion, can only be called as plain static calls. They should also read as methods on a Vector2 value, matching the fluent style of calling code and keeping call sites short and easier to follow.

Right now IsZeroVector2 and Vector2ToVector3 are ordinary static methods. They take the Vector2 as their first parameter, so every caller has to pass the vector in through the utility class. IsZeroVector2 compares v.sqrMagnitude against fTolerance squared. Vector2ToVector3 maps (x, y) to (x, planY, y). I want both usable as v.IsZeroVector2() and v.Vector2ToVector3(height). To get that I only need to mark the first parameter with `this`, which makes them extension methods. The bodies and the default arguments (EPSILON and 0f) stay as they are.

The containing class still needs a check: it must be a static, non-nested, non-generic class, or the `this` modifier won't compile. The existing static-call form keeps working, so current callers shouldn't break, though they can be moved over. A test should pin down two things. First, the extension call and the static call give the same result at the tolerance boundary. Second, the y argument ends up in the middle component.